The pause test in the level tests only proves that the countdown timer stops while the game is paused. It never checks that the world stops too, so a guard that keeps patrolling behind the pause menu would go unnoticed. I want the same test to show that the patrolling guard stays exactly where it was for the whole pause and walks on again once play continues. The test room's guard route is also very short, so it needs a longer patrol in this test for the movement to be clearly visible. Other tests using the room must behave as before.

The pause test builds a 10 x 10 room with `Level`. That helper always gives the guard a patrol from grid (W-1,0) to (W-1,1). The test then pauses, waits 3 s, continues, and asserts on the HUD. It checks that PauseForm is up, that the joystick is hidden, and that the timer sprite stays at `S1 sprite=2` through the pause and reaches `sprite=3` afterwards. Nothing looks at an NPC. A pause that only freezes the timer and the UI, while the guards keep moving, would pass this test.

I want two new position checks on the guard. The first captures its position right after `OnPause` and again after the 3 s wait, and requires the two to be equal. The second captures it again after `OnContinue` and a 1 s wait, and requires it to differ from the paused position. Without the second check, the first would also pass if the guard never moved at all, for example a broken patrol or the wrong object being shown. I use "show NPC_Nor" for this, on the assumption that a `normal` NpcBase ends up under that name in the scene. I need to confirm that against how the scene spawns NPCs before relying on it. `At` already pulls coordinates out of a shown block for RoleModel, and I expect it to work the same on the guard's output.

The one-step patrol is a problem for the "walks on" check. At `moveSpeed=1.4` the guard covers a single grid step quickly and turns around. That makes a coincidental equal position after the 1 s wait plausible, and the test could become flaky. So I give `Level` an optional `to` parameter for the end row of the patrol, defaulting to 1. Every other caller keeps the exact same room text, and this test passes 6 for a long straight leg. I considered writing a separate level string inline in this test. Extending the helper keeps one room definition and makes the single difference obvious. The guard stays in column W-1, away from the thief's start at (2,2). I still need to check that the thief's joystick move later in the test does not start a pursuit that confuses the restart assertions. I don't expect it to, since those assertions only look at the thief.

There are some edge cases. The paused comparison uses exact float equality through `Assert.Equal` on the arrays. That is what I want, because a truly frozen guard should report identical coordinates, and any drift means the pause leaks. I take the first paused snapshot immediately after `OnPause`, with no wait in between, so any movement during the pause shows up in the later snapshot. The unpaused comparison uses the snapshot after the pause wait. That way the difference can only come from time after `OnContinue`.

Adding three "show" commands shifts every later `Shown` index. The paused screen moves from 3 to 4, and the running screen from 4 to 6. The options, thief-position, restart, start-position, map and teardown checks move to 8 through 13. I have to renumber all of them carefully, including the index inside the `moved` failure message. An off-by-one here would make assertions read the wrong block and fail confusingly, or pass by accident.

The finished test should pin down three things. The guard is motionless across the whole pause. It moves after continuing. Every existing expectation still holds at its new index: the timer, the joystick visibility, the options form, the thief moving past 1.3, the restart back to 1.2, and the level being taken down on return.